Enemies lose track of targets too easily. A wolf that is hit does not switch to its active speed and gives up on its attacker almost at once. A target that leaves and returns is still forgotten, and a fleeing animal turns away from water only once.

In the sender overload of TakeDamage, I write the behaviour_activated field directly, which skips whatever the BehaviourActivated setter does. Probably that is where the agent speed becomes active_speed. The same method also zeroes target_miss_time, which is the threshold, not the counter. With the threshold at zero, any missing_timer above zero switches behaviour off on the next tick. In the watch loop, missing_timer only ever grows while the target is beyond target_find_distance and is never cleared, so separate absences add up. In the movement coroutine, reaching within 3 of motion_target with anti_water_flag set clears the flag and then breaks out of the loop, so the coroutine ends and later water avoidance never happens.

My fix goes through the property, and only when behaviour is not already active, so the setter's side effects do not repeat on every hit. It resets missing_timer instead of the threshold, and resets it whenever the target is back in range or behaviour is inactive. It also clears the flag without leaving the loop. Tests should check that a hit wolf runs at active_speed and stays active, that a target leaving, returning and leaving again is kept, and that a hare turns from the water each time.